Supplement 2 of EnEV 2009 does not work through the EnEV 2009 kernel. A gas-boiler house should meet the renewable-energy duty only through the substitute measure, an envelope and primary energy 15 % below the limits. Today the check is not right for EnEV 2009 buildings. It should give a heat demand and pass only when the envelope really is better.

The kernel's Supplement 2 path still builds the generic Supplement2Calculation. That calculation picks residential or non-residential by reading m_Building.ResultsEnEV13, even when the results belong to ResultsEnEV09. So for an EnEV 2009 building the branch can be chosen from the wrong result set. There is a second problem. enumEnEV09BaseClass and enumEnEV09FenestrationSystemBaseClass start their "existing" members right after none. Those values are compared with EnEV09ConstructionElementType and EnEV09FenestrationSystemType, which have no existing elements, so an ordinary new element's code can be read as an existing one. That probably distorts the envelope limits. I am moving the existing codes past the last type of each list, and reading areas through GetEnEVResults rather than a fixed EnEV13 property. The kernel will construct the EnEV09-specific calculation.

The test needs both directions, because one passing case would not show that the envelope decides the result. It takes the small house through KernelEnEV09 and scales fU of C_Wand, C_Dach and C_Boden once by 1 and once by 0.3. It sets bBuildingFulfillsRequirementsForEnEVOverfulfillment in both runs. It then pins that CalculateSupplement2 returns true and that fQ_h_outg is positive. Finally, bSupplement2Fulfilled must be false for the unchanged envelope and true for the improved one.